In the network server ping grid, an attempt that hasn't been answered yet looks like a real 0 ms result. It can also drag the average down. On top of that, the average ping always rounds down because the fraction is dropped. Pending attempts should stay blank, and the average should reflect the true mean of the answered pings.

Right now, when a new address goes into mNetworkServerPingResults it gets a list of five zeros. Any slot that hasn't been written still reads as 0, so when the grid is rebuilt from the stored list, unanswered pings look like 0 ms replies. A 0 can't be told apart from a real result. I'll seed the slots with a distinct pending value, -2, so it stays clear of -1, which already means a failed ping. In the code that rebuilds the grid from stored results, I'll skip slots that are still pending. I'll also drop an address's old results when a new round starts, so that stale values don't linger. The same pattern exists in the other form and needs the same fix there.

The average is computed as total / count, which is integer division. Pings of 101 and 102 give 101 when they should give 101.5. Casting total to double before dividing keeps the fraction, and Convert.ToInt32 then rounds half to even, so 101.5 shows as 102. I still need to check that count excludes both pending and failed slots. A test should pin that case to 102, and it should check that pending slots render empty rather than as 0.